The next batch of world-quest tests needs to cover the cooling station, the taped wires and the rest of the story challenges. It should reuse the session player, quest loading, button press and quest slot helpers that already live in the third world-quests test class, instead of copying them. Those helpers are private to that class today, so other test classes cannot call them.

In WorldQuests3Tests, Player() sets up a fresh engine and marks the session as host. It returns the host's local player, known by its id. Quests(params QuestType[]) loads quests from Resources/QuestData, Press builds a successful Message_InteractableButtonPress for a device and button, and Slot creates an inactive QuestInteractable GameObject with a max state. All four are static but have no access modifier, so they are private. A new test class for cooling rods, tape and claw challenges wants exactly this setup. The challenge components in those tests take arrays of slots and react to quests being finished.

I'd rather mark these four helpers internal than move them into a shared helper class. Other test files already call helpers across classes, such as ItemsPlayer2Tests.LocalPlayer, so internal statics fit the existing pattern and keep the change small. The bodies stay the same. The real check is that the new tests compile against these helpers and still pass when they call them by class name.